The database settings round-trip test is supposed to put the original database type and path back when it finishes, but it appears to restore the values it set itself. The test should leave the stored database settings exactly as it found them, so other tests and local configuration aren't affected.

DatabaseSettingsAreSavedAndReadBack constructs a Settings object before the try block, switches the globals to a SQLite connection string pointing at FullPath, and in finally calls SetDatabaseGlobals with saved.DBType and saved.DBPath before SaveDatabaseSettings. The restore only works if Settings snapshots its values when constructed. If DBType and DBPath instead read the current globals whenever they are accessed, which I think is probably the case and should confirm in Settings, then by the time finally runs they return the test's own values. The restore then does nothing, and SaveDatabaseSettings writes the test's SQLite path to disk for good.

The fix is to read DBType and DBPath into locals before the try, while the original values are still active, and restore from those locals. This works whichever way Settings behaves, so the test does not depend on how Settings is built inside. Changing Settings to snapshot its values would affect every caller, which is more than this bug needs. The check that matters is that the stored type and path after the test match the ones from before it.